When a customization block has no default audio file on disk, it still picks up whatever default clip another block last loaded, so it plays or shows the wrong default sound. Separately, stopping and saving a recording does nothing unless the microphone is still recording, even when a stop button is visible for a playing clip. Blocks should keep only their own defaults, and stop should work when its button is shown.

Right now the block copies manager.defaultaudios into block_defaultaudios no matter whether the default file exists. The copy only reflects this block when LoadAudioClip has just run for it. Otherwise the manager still holds the last clip some other block loaded, and that stale clip leaks in. I'll take the copy only after this block's own clip has loaded. In the no-file case I'll set both block_defaultaudios and manager.defaultaudios to null, so a later block can't inherit the stale value either. Code that reads these fields probably needs checking for null handling.

StopRecordingAndSaveFile returns early whenever Microphone.IsRecording(null) is false. That blocks the stop path while the audio stop button is showing. I'll also let it through when goAudioSource exists and the AUDIO_STOP_BUTTON renderer is enabled. Tests should cover a block without a default file getting null after another block loaded one, and stop acting while that button is visible with no mic active.